Double-clicking the region explorer tree when nothing is selected throws instead of doing nothing. Double-clicking a region whose line has vanished before the tree is rebuilt can also crash when the lookup fails on the first line. Both cases should be handled quietly, without an exception reaching the user.

The explorer's _regionTree_DoubleClick casts SelectedNode.Tag straight to TreeItemTagData. With no node selected, SelectedNode is null and that throws. A null check before the cast makes an empty double-click a no-op. The regions dialog's double-click handler has the same null dereference, so it needs the same guard. There is also a second problem in that dialog: it forces DialogResult.OK and closes even when buttonOK_Click has rejected the input. It should close only when DialogResult is not None.

In the navigation loop, the catch for ArgumentException expands the outline at lineList[thisIndex - 1]. When thisIndex is 0 there is no previous line, so the catch itself fails on an out-of-range index. Breaking out at index 0 stops the retry and leaves the caret where it is. For a buffer that has been emptied, that is line 1. Tests should cover a null selection on double-click in both views, and a top-level region whose text is gone before navigation, expecting TopLine 1.